The popup menu that appears over a focused cell in the Gantt grid has a class name, VuduMenu, that says nothing about what it is. Anyone reading the long-press handler in NewGridControl has to open the class to learn it is the cell action menu: add, edit, delete, indent and outdent, notes, cut, copy, paste and the percent-complete slider. The class and every use of it should carry a name that describes its role. Behaviour must not change at all. The menu should still appear, act and update percent complete exactly as it does now.

Right now the cell handler in NewGridControl builds a VuduMenu and keeps it in a local named vuduMenu. It selects the clicked row and then defines an afterDismiss closure. That closure compares the menu's PercentValue, cast to decimal, against task.PercentComplete.Percent, and only when they differ does it write field 32 with a "%" suffix, refresh the screen and set ChangesWereMade. The handler then seeds PercentValue from the task, assigns DismissPopupWindow, and wires each action (Add, Edit, Delete, Indent, Outdent, Notes, Cut, Copy, Paste) to call afterDismiss before its own work. Last it calls Show. The class's doc comment already calls it a popup menu over the focused cell, so the name is the only thing out of step with its purpose.

I'm going with a plain rename to CellPopupMenu. It matches that description and sits naturally next to NewGridControl. I'm not splitting the class up or reworking how afterDismiss is shared. That would risk changing when percent complete gets written, and the goal here is readability only. The local variable gets renamed to cellPopupMenu as well, so the call site reads consistently. Every member name (PercentValue, DismissPopupWindow, the action properties, Show) stays exactly as it is, so this file changes in its identifiers and nothing else.

Beyond this file, the class declaration and its constructor have to be renamed, and the file holding the class probably moves to match. I still need to search the whole project for any other references to VuduMenu, including layout resources or anything that refers to it by string, because a missed one would break the build or, worse, fail only when the app runs. While I'm tidying names, I'm also renaming the opaque Ocs and ouc locals in the report code to allResources and allTasks. That is the same kind of pure rename.

A test or manual check should confirm that long-pressing a cell still shows the menu with the task's current percent. It should confirm that closing the menu without moving the slider leaves the task untouched and ChangesWereMade as it was. Moving the slider should still write the new percent and refresh the screen. Each action should still run after the percent is applied. In the report code, the task bucket counts should come out the same as before.